When the server refuses or drops the SignalR push connection, the plugin reconnects straight away, again and again, with no wait between tries. An unreachable server gets hammered, and the plugin spins busily for nothing. A closed connection should be retried only after a pause, and shutting down during that pause should stop the retry.

Right now the hubConnection.Closed handler checks signalRConnectionShouldShutdown. If no shutdown was asked for, it calls Thread.Sleep(0), which yields and nothing more, and then calls hubConnection.Start() at once. If the server accepts the TCP connection and closes it straight away, each failure leads to another Closed, so the plugin loops as fast as it can. A real Thread.Sleep inside the handler would stall whatever thread raises Closed, and I don't want that. Instead I schedule the restart with Task.Delay and a fixed five-second constant, then continue from there. The continuation checks signalRConnectionShouldShutdown again, because a Shutdown can arrive while the delay is running. It also calls Start through hubConnection?. in case the field has been cleared by then. The old comment saying the reconnection seems to depend on Sleep(0) is unclear to me, so I drop that call and watch for side effects.

For the test, I start a server so I have its port, then stop it. In its place I put a loopback TcpListener on the same port that accepts each client, closes it at once and counts it. Then I start a TestPlugin with receiveData: true, wait two seconds and shut the plugin down. Since the pause is five seconds, the count should stay between 1 and 2. Without the pause it would climb well above that.